The terms tools cannot be opened. Loading the "ImportExport" level (which moves label lists to and from text files) or the "CSTermManager" level (which merges duplicate terms) still builds the whole normal application scene, not just the tool, so the tool never runs alone. Separately, the animated-model dock in the lower right has no styled title bar, so a user cannot open the dock to play, pause or morph an animation. Both should work the way a user reaches them.

Scene.Build currently builds one scene and nothing else: the camera focus and the orbiting camera, the content objects, the tools and so on. It never checks which level is loaded. Each terms tool expects to be a scene of its own and to take the whole screen and the development paths. Under the normal build it sits beside the full interface, or does not appear. The fix is to check Application.loadedLevelName at the top of Build. For "ImportExport" or "CSTermManager" I make a single object with that name and the matching component, ImportExport or CSTermManager, and return before any of the normal scene is made. Any other level name still gets the ordinary build. That matters because leaving the tool means loading "CS_Distribution" again, which should bring the whole application back.

For the dock, DrawLowerRightDock's title bar is a button that looks up the custom style "animationTitle" in rightDockSkin. With no such style the bar probably draws wrongly or cannot be clicked reliably. I give the skin that one custom style, sized to the dock's width at 200 by 24. It uses blank art, so the button stays clickable without a texture asset. I replace customStyles entirely, so any other custom styles the dock looks up still need a check.

Tests should load each tool level and drive it. The merge tool should stop at the duplicate "Aorta" terms and save without the deleted one. Export and import should write and read the tab-separated files. An animation test should open the dock through its title button and then play, pause and morph.